In the invoice list adapter, the local variable that holds the parsed invoice date is called `temp`, which says nothing about what it holds. Rename it so the row-binding code reads clearly. Behaviour must stay exactly the same.

In the row-binding code for the invoice list, `DateTime.TryParse` parses `Invoice_Date` from `_lists[position]` into a local named `temp`. On success, the holder's `InvoiceDate.Text` gets the value formatted as "yyyy-MM-dd". The name `temp` hides what the value is. Renaming it to `invoiceDate` matches the field it comes from and the view it feeds, so the line is easy to read. The scope is only this method, so the declaration, the `out` argument and the `ToString` call are the only places that need the new name. A name that collides with the `holder.InvoiceDate` property would be confusing, and the camel-case local is distinct enough from it.

This is a pure rename, so nothing outside the block changes and no new test is needed. I am keeping the comment as it is. It says that when parsing fails the text is left unchanged, so a recycled row can still show an earlier row's date. That is a separate behaviour change and would need its own decision, so I am not fixing it in this rename.